A mesh's cached bounding box and point count go wrong in three cases. After an offset is applied to the positions, the box goes stale. After a closing save, the point count is lost. When positions are reloaded, old color and tangent data lingers. Bounds, counts and attribute arrays need to stay consistent with the current positions so exported geometry is correct.

The loop near the top subtracts vOffset from every entry in Positions and writes it back. It leaves any cached bounding box alone, so a box built earlier still describes the old coordinates. I reset the box right after the loop, using the existing ResetBBox, so that ensureBBox rebuilds it from the shifted points. In the closing-save path, ensureBBox runs before Positions is set to null. The comment there says NumPoints relies on the cached data, but nothing keeps the count. I store Positions.Count in a field before nulling it. NumPoints and its field declaration probably need to read that value when Positions is null, and I still need to check where those live.

The routine that rebuilds positions from rp clears Indexes and UV0, but not Colors or Tangents. Stale entries there could end up misaligned with the new points. I clear them too, with the same null checks used for UV0.

A test should offset a mesh and confirm the bbox moves by the offset. It should close-save and check that NumPoints still returns the count. It should reload positions and check that Colors and Tangents don't carry old entries.